On the legacy NATS stack, disposing a client whose connection drain throws leaves the underlying NATS connection open and the certificate handler attached. Shutdown should still close the connection even when draining fails, and a test should be able to prove that against a real server.

In NatsChannelConnection's dispose path, the connectionDrainer.DrainAsync call runs first. The certificate unsubscription, the cancellation of reconnectWaitCancellationTokenSource and connection.Dispose only run after it returns, so an exception from the drainer skips all of them and the connection is never closed. I'm wrapping the drain in its own try with the cleanup in a finally. That way the drain exception still reaches the caller, but the connection is disposed and the handlers are detached. I'm doing this instead of swallowing the error, so callers still learn that draining failed.

To pin this down, the test host's CreateClientFactory needs an optional Action<IServiceCollection> that runs after AddRalnonoServiceApi. Because it runs last, the test's registrations are added on top of the library's. The test can then supply a throwing IConnectionDrainer factory and a listener. It should assert that DisposeAsync throws InvalidOperationException and that ConnectionClosed still fires within a few seconds. The parameter defaults to null, so existing callers don't change.